The connection check code in EC3.Calc passes its per-check working data around as a nested class whose name says nothing about what it holds. The same meaningless name shows up in the static connection helpers, the bearing and clip-section routines, the column base distance helpers and the row-resistance delegate invocation. That makes the code hard to read and review. I want this type, and the closely related sub-object types and fields, to carry descriptive names everywhere they are used. Calculation behaviour must stay exactly the same.

Right now the static helpers SetMainConnection, SetSecondConnection, SetLongLeg, GetFirstConnectionType, GetSecondConnectionType and GetLongLeg all take a parameter typed as JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP. The same type appears as a nested partial class in BBClipCalc and ColBaseCalc. It is the object that holds section, material and connection-type state for a check, and the compute routines read from and write to it. Its name is unclear, and so every signature that touches it is unclear too. I'm renaming it to CheckState because that describes what it is: the mutable state one check works on, with primary and secondary instances built side by side.

A rename only compiles if every reference moves together. That means the partial class declarations, the `new` calls for primary and secondary, the cast in InvokeRowResistance, and the fully qualified EC3.Calc.ColBaseCalc references in the distance helpers. In the same pass I'm giving the field types descriptive names: ClipWeld, AngleBlock and NetSection for the B, C and D item types, RowDistanceFunction for the delegate, and Compression and Bending for the sub-objects read in the bearing and moment code. The helper bodies keep calling the same oddly named accessor methods on the connection. I'm leaving those alone so the change stays a pure rename and doesn't spread into logic.

I could add adapter types or wrapper methods, but that would only add indirection without any gain. Renaming in place keeps the behaviour identical. Since nothing numeric changes, existing calculation tests should still pass unchanged. A useful check is to run a clip and a column base case before and after the rename and confirm the governing ratios match. Any other files that name the old type, probably including the remaining partial class pieces, still need a look so the build doesn't break.